Saving a snippet whose description is already in the recent-descriptions list should move that description to the top of the list, with no duplicate. Today this seems to go wrong: the entry does not come back at the top, so the recent list is not reliable.

The method that maintains the recent list reads txtDescription.Text twice. It reads it once to find the existing entry, and again after RemoveAt to insert it at position 0. When the text matches an item, that item is probably the combo box's selected item. Removing it likely resets the combo's Text, so the second read returns something else, probably an empty string. The description gets lost instead of moving to the front.

The simplest fix is to capture the text in a local before touching Items and use that local for both the lookup and the insert. I prefer this to re-selecting the item afterwards or re-setting Text, because it does not depend on ComboBox side effects at all. When the text is not in the list, the behaviour stays the same. The existing test, where "first" is saved after "second", should also assert that the items are exactly "first", "second".